Editing an existing order and saving it does not persist changes to its subtotal, tax totals or tax names. The stored entity keeps its old figures, so edited orders show stale amounts. Saving an order should write these values too, while the tax rates stay as stored.

Today UpdateDataObject copies fields such as ResellerId, Status, Total, Number, Currency and CustomerLegalNumber onto the existing OrderData. It deliberately skips Subtotal, Tax1Total, Tax1Name, Tax2Total, Tax2Name and the tax rates, and the doc comment says so. The result is that Total is written but the subtotal and tax breakdown it comes from are not. After a recalculation, the stored order can hold a total that no longer matches its stored subtotal and taxes.

I'll assign Subtotal, both tax totals and both tax names next to Total. I'll keep leaving the rates untouched, since the existing comment treats stored rates as authoritative, and I'll narrow the comment to say only that. Whether the rates should also be written needs its own decision, and callers that relied on the old skip probably need a look. A test should load an order, change its subtotal, tax totals and names, update it, and check that those values change while the rates keep their stored values.